Opening a record that has no device model, right after opening one that has a model, leaves the earlier model still selected in the device dropdown. The dropdown should show no model in that case, so the form matches the record that was just opened.

When a record is loaded, the device name is written back with cmbSelect.Text = result.DeviceName. That is probably enough for a name that is in the list. But when the stored name is empty, setting Text to "" apparently does not clear a selection that is already there. So after opening a record with a model and then one without, the dropdown still shows the previous device. I will set SelectedIndex from cmbSelect.FindStringExact(result.DeviceName) instead. FindStringExact returns -1 when nothing matches, and that index clears the selection. The same rule covers both an empty name and a stored name that is no longer in the list. Its match ignores case, which is fine for device names.

Max and resolution are still assigned after the combo box from the record's own values. If the selection handler fills those fields, which the name DeviceSelectionFillsMaxAndResolution suggests, the stored values still win. The test should go through the real UI. It saves one file with device index 2 and a second from a fresh New. Then it opens the first file and then the second, and checks that SelectedIndex is -1 and Text is empty. Finally it deletes both temp files.